Game tests that start a fresh world inherit tech tree state from the previous test's world. Unloading leaves every building id at a count of 0, and that still satisfies a camp fire cap of 0. Each test's world should begin with an empty tech tree, as it would in a new process.

Today, Start unloads any fully loaded GameWorld so the process-wide managers begin the next world clean. The comment there claims this covers the tech tree's counts, but it does not. After UnloadWorld, the TechTree singleton still holds an entry for each building id, now at a count of 0. A check for a camp fire cap of 0 is met by those entries, so tests after the first see a different tree than a new process would. Zeroing the counts inside the unload path might also affect how the game itself unloads a world. I would rather clear the tech tree singleton from the test harness. TechTree's static s_Instance is non-public, so the harness sets it to null by reflection. The next Instance call then probably builds a fresh, empty tree.

The reset goes after the unload, because unloading may still touch the tree, and before the new Game object is created. The old comment about tech tree counts needs correcting. A test should run two worlds in a row and check that the second starts with no building entries, so a cap-0 camp fire check behaves as it does in a new process.